The bare `Guid` in the financial document code, and in many other places across the project, no longer reliably resolves to the framework's `System.Guid`. The calls that make fresh GUIDs need to resolve unambiguously again, so the code builds and keeps producing new GUIDs.

This code marks the compound document header as released. It sets `FinancialDocument_ReleasedGuid` to `Guid.NewGuid().ToString()`, a throwaway GUID that prevents mapping. The bare name `Guid` probably collides with some other `Guid` now in scope, such as a type or namespace from an import or from the project's own namespaces. That would make the reference ambiguous or point it at the wrong thing. The same call pattern appears in job scheduling, temp paths, user codes and link generation, so I will fix every occurrence the same way.

I will fully qualify each call as `System.Guid.NewGuid()` instead of removing or renaming an import. Qualifying is local and leaves other users of the clashing name alone. The document code also needs `Common.StringFunctions` qualified for the same reason. Behaviour stays the same: each call still yields a fresh random GUID string. The real check is a clean build, plus a test that the released GUID is a new, parseable value on each call.